The hero editor window comes up empty. The hero list and the culture drop-down are never filled, so nothing can be picked. Even with a hero selected, the form does not show that hero's Trade, Steward, Medicine and Engineering focus points, current culture or perks. Moving into one of the focus boxes should list that skill's perks, and it does not. The party side is also incomplete: the companion list, the picked party's troop roster, the party caption and the main hero's XP reset are not wired up. Opening the editor and picking a hero should load all of this.

Much of the form is already in place. There are value-changed handlers for the four focus boxes, and each one reads the selected hero from listBox3 and writes the value back to it. Settlement and hero-finder handlers exist too. What the form lacks is a constructor that calls InitializeComponent and fills its lists. So listBox3 never gets the living heroes and comboBox5 never gets the cultures from MBObjectManager. Picking a hero also does nothing, because there is no selection handler that reads the hero's data into the controls. Other parts of the form probably also call companion and roster refresh helpers, a party caption helper and an XP reset, so those need to exist as well.

In the selection handler, I set foc15 to foc18 straight from HeroDeveloper.GetFocus for the matching skill. Then I select the culture through GetHeroCulture and refresh the perk box. Setting those values fires the existing ValueChanged handlers, which write the same numbers back to the hero. I could add a flag to suppress them, but writing back an unchanged value does no harm, so I leave a comment saying so. A null selection just returns. Each focus box also gets an Enter handler that calls UpdatePerkBox with its own skill. That way the perk list follows the box the user is in.

For the companion list, the main hero goes first and the player clan's companions follow. Code that falls back to index 0 should land on the main hero's party, and I note that in a comment. The roster helper clears _roasterList and adds one entry for each element of the hero's party member roster. The party caption goes into label62, and the XP reset sets the main hero's TotalXp to 0. I still need to check that GetHeroCulture and the no-argument UpdatePerkBox behave the way the selection handler assumes. I also need to check that every caller of the roster helper passes a hero who actually belongs to a party.

A test should build the example campaign, create and show the form, and give Bera 2 Medicine focus. After picking Bera in listBox3, it should assert three things. The Medicine box (foc17) reads 2. comboBox5 reads "Northmen". The perk box holds 8 entries, which probably matches the two perks the example campaign creates for each of the four skills. That covers the constructor filling both lists, the focus read-back and the culture selection together.